In the two login handlers of the business service, the list of menus loaded for the user is held in a local variable named `hw`. The first handler fills it from `GetUserLoginMenu(username, password)`, and the second fills it from `GetUserMenu(entity.USER_ID)`, keeping only entries whose `web_menu` is not null. The name does not say what the variable holds, which makes these methods harder to read and review. The neighbouring variables already have descriptive names such as `companylist`. Please give the menu variable a name that matches them. Login behaviour must stay exactly as it is.

Both login paths build a `UserLoginEntity` from several lookups. Each lookup result sits in a local with a descriptive name: `companylist`, `MANAGEMENTSYSTEMList`, `HANDING_TYPEList`, `defaultobj`. The menu result is the exception and is called `hw`, a name whose meaning is unclear. In the first handler it comes from `USERBLL().GetUserLoginMenu(username, password)`. In the second it comes from `GetUserMenu(entity.USER_ID)`, filtered to entries with a non-null `web_menu`. In both handlers it is then assigned to `userlogin.MenuList`. The only problem is readability. Nothing about the behaviour is wrong.

I'll rename it to `menulist`, which follows the lowercase style of `companylist` right next to it. Each handler has two places to touch: the declaration and load, and the `userlogin.MenuList = ...` assignment. The two handlers are separate method scopes, so reusing the same name in both doesn't collide. Before choosing it I still need to confirm that neither method already has a local or parameter called `menulist`. I'm deliberately leaving the declare-then-reassign pattern alone. Collapsing `new List<MenuEntity>()` plus the reassignment into a single initialization, or renaming the other odd locals, would widen a change that is meant to be a pure rename. The `.Where(p=>p.web_menu!=null).ToList()` filter also stays exactly as it is.

Since `hw` is a local, nothing outside these methods can refer to it, so no other file needs editing. A test does not need to assert anything new. Existing login tests, if any, should still pass. The thing worth checking is that `MenuList` on the returned entity still contains the same menus as before for both login paths, including the second path's exclusion of entries with a null `web_menu`.